Several local names and parameters in the capture-area and recording code are misleading or don't follow our C# naming conventions. The rectangle-selection handler uses snake_case locals. ShowMainWindowAfterSelection takes a flag named "test" that actually decides whether the main window is raised above the selection overlay. The recording setup calls its frame rate "dsf", and the capture-finished handler names an exception "exitCode". The clamping helper is called "ConvertToMultiplierOfFour". I want these names to say what they hold, with no change in behaviour, so the code can be read without reaching for explanatory comments.

In the rectangle-selection path, the view model reads the scaled border size and scaled rectangle point from SelectionRectangleWindowViewModel. It converts each to an int and stores it in border_width, border_height, rect_location_X and rect_location_Y. It then builds CaptureAreaRectangle by adding SelectedScreenDevice.Rectangle.X and .Y to the point. The logic is fine. The snake_case names simply stand out against the camelCase used elsewhere. I rename them to borderWidth, borderHeight, rectLocationX and rectLocationY and keep the arithmetic and the argument order of the Rectangle constructor exactly as they are.

The more meaningful rename is the parameter of ShowMainWindowAfterSelection. It is called "test", but when true it calls User32.SetWindowPos with HWND_TOP and SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE, which raises the main window above the selection overlay without activating it. "test" suggests a debugging toggle that someone might delete or flip casually. Calling it raiseAboveSelection says what it does. The default stays false. The rectangle path calls it as ShowMainWindowAfterSelection(true), positionally, so no call site breaks. I still need to check whether any caller passes it by name, which would need updating.

In the capture view model the same problem shows up in three places. "dsf" holds the frame rate chosen from settings or from GetFrameRateForCaptureArea, so it becomes frameRate. "exitCode" holds the Exception from ScreenRecorderCommandFinishedEventArgs, so it becomes exception, and the comment that apologised for the name can shrink. ConvertToMultiplierOfFour is really "multiple of four", so it becomes ConvertToMultipleOfFour. It is private static and used by the CaptureAreaRectangle setter, so I rename both the definition and that call together. A search should confirm there are no other references, though being private limits it to that class.

I'm deliberately not restructuring anything: no pulling the placeholder-monitor fallback into a helper, and no changes to the clamping order. Mixing behavioural edits into a naming pass would make review harder. Every path should do exactly what it did before, with the same log messages, the same SetWindowPos flags and the same arguments to HandleRecordingFailure.

Since nothing changes functionally, existing tests around capture-area computation and recording start should pass unchanged. If tests exist, they should still pin down two things. A scaled point on a monitor offset to (1920, 0) should produce a rectangle whose origin includes that offset, subject to the setter's clamping and multiple-of-four trimming. The failure handler should forward the same exception instance. A build is the main check that every renamed reference was caught.